Across the Camera_Script partial class, many methods declare a throwaway local set to true, under names like _true, a, flag or isOn. Boolean fields and toggle states are then compared against that local instead of the literal. It reads oddly, hides intent, and the name isOn in particular looks like real state when it is only a constant. I want these comparisons written plainly against true and the pointless locals dropped, with every branch keeping its current behaviour. That makes the group, pin and solo logic easier to read and review before further work on it.

In load_filterGroupsToggles and showHideGroup, a local _true is set to true at the top of the method and never reassigned. Many later conditions compare against it: bones_group, muscles_group, nerves_group, veins_group, arteries_group, itemSolo, selectedGroupToggle.isOn and the pins*ToggleIsOn fields. Because the local always holds true, each comparison has the same value it would have against the literal. The indirection does no work. It only makes a reader stop and check whether the value changes somewhere.

The same pattern shows up in other parts of the class: a in showFilterGroups, flag in FrameItem, ShowPins, showHidePins and hideSelected, and isOn in showHideGroupPins and createPovButtons. The name isOn is the most misleading one, because in showHideGroupPins it sits next to toggle.isOn and looks like real state. I want to clean all of these up together, so the class follows one convention and no stray locals remain. There are probably more such locals elsewhere in the class that I still need to track down.

I considered dropping the comparison altogether, writing if (bones_group) instead of if (bones_group == true). That is the more idiomatic form, and it is tempting. I'm choosing the smaller edit of only swapping the local for the literal. This keeps every condition visibly the same, so review stays mechanical and is easy to check by eye. The fields are probably plain bool, in which case either form behaves the same. If any of them turned out to be bool?, the literal comparison keeps compiling and behaves as before, where a bare if would not compile. Simplifying further can come later as its own change.

Precedence needs care in one place. In the pins-button condition of load_filterGroupsToggles, the last clause, (arteries_group == true) && (...pinsArteriesArray length > 0), has no wrapping parentheses, unlike the clauses before it. Since && binds tighter than ||, it still groups as the others do. I should only replace the token and leave the parentheses and operators exactly as they are. The else-if chains in the itemSolo section and in showFilterGroups depend on the order of their branches, and that order must stay the same too. The itemSolo == false check sits beside these and needs no change.

Once each local is removed, I should confirm nothing else in its method refers to it. Otherwise the build fails on an undeclared name, which at least makes the mistake obvious rather than silent. In FrameItem and ShowPins, flag was used in several branches, and ShowPins includes the compound check modelGroupIdIsolated == 1 || pinsBonesToggleIsOn == flag. Every one of those uses has to be replaced. In createPovButtons, the antView comparison and probably the other view flags also used isOn, and they need the same treatment.

There is no new behaviour to test, so verification comes down to showing nothing changed. The build should succeed with no reference to _true, a, flag or the constant isOn left in these methods. A quick manual pass should exercise the key paths: toggle each group on and off, including the solo case, and check that the pins button's interactable state follows the pin toggles. Opening the filter panel should still disable the last visible group's toggle. If edit-mode tests exist, a useful one would set the group fields and assert the pins button state before and after the edit.